Worksheet data read from a workbook says nothing about where the quantity and amount columns are. Each caller has to scan the header rows again with its own logic. Callers need one consistent answer for where a sheet's quantity and amount columns sit, with a clear "not found" result.

Today WorkbookSheetData is a plain positional record. It carries rows, a package entry and optional merged ranges, and it has no way to say which column holds quantities or amounts. Header detection probably happens ad hoc wherever it is needed. I will add two computed properties, DetectedQuantityColumn and DetectedAmountColumn, to the record body. Both share one helper. It walks the first 250 rows, orders each row's cells by ColumnIndex, and returns the column of the first cell whose normalized text contains a phrase from MepVocabulary.QuantityHeaders or MepVocabulary.AmountHeaders. I match through TextNormalizer.ContainsPhrase, reusing the classification vocabulary and normalizer, so the sheet and the classifier agree on what counts as a header. I return 0 because columns are 1-based, so 0 cannot be a real column.

The properties are computed on every access and are not cached. That keeps the record immutable and simple, but a hot loop should read them once. The scan goes row by row and then left to right within a row. This means an early match in an unrelated column wins over the intended header in a later row. Tests should pin down these cases: a header found in row 1, a header at row 250 that is still found, a header past the cutoff that is missed, 0 when nothing matches, and the leftmost match chosen within a row. Callers such as SourcePreservingBoqLinker still need a look to see whether their own detection should move to these properties.